The subjects input form loses or corrupts data in several everyday cases. Cancelling the "new" dialog still wipes the current list and replaces it with placeholder subjects. Clicking a detail line (birth date, latitude…) under a subject and then saving can write field contents onto that subject that are not its own. Saving with a non-numeric latitude or longitude throws after the tree has already been renamed. Loading an invalid file empties the list. Each of these should leave existing data untouched, and tests should lock that in.

Today button1_Click shows NewDialog and ignores the result. It reads numeroSoggetti and rebuilds arraySoggetti whatever the user did, so closing the dialog throws away the list. NewDialog's OK button only sets numeroSoggetti and calls Close(), which means the caller has no way to tell OK from cancel. When a detail node is selected, tree_soggetti_AfterSelect sets selectedNode to the parent but does not refresh the text boxes. They probably still hold whatever subject was shown before, and Memorizza would write that onto the parent. buttonSalva_Click also updates the node text, date and latitude child nodes first, and only later calls Convert.ToDouble. A bad number therefore leaves the tree half-updated and the Soggetto only partly written. Finally, the load handler calls arraySoggetti.Clear() before deserializing, so an unreadable file leaves an empty list.

For the dialog, the right signal is DialogResult. I have btOK set DialogResult to OK, which also closes a modal form, and button1_Click returns unless ShowDialog returns OK. Closing the window any other way yields Cancel, so the list stays. For the detail node, I prefer to re-enter tree_soggetti_AfterSelect with the parent node rather than only reassigning selectedNode. That way the fields are loaded from the same Soggetto that will be saved, and the parent-subject logic lives in one place.

For saving, I parse latitude and longitude with Double.TryParse before touching anything. If either fails I show "Latitudine o longitudine non valida" and return, then reuse the parsed values when filling the Soggetto. That makes the operation all-or-nothing for the two text-parsed numbers. fuso comes from a NumericUpDown, so it needs no check. For loading, I move Clear() inside the branch where lxml is non-null. The list is then replaced, and the controls enabled, only when the file is valid.

Some edge cases need care. An invalid file must be harmless both on a fresh form with nothing loaded, where groupBox1 is presumably still disabled, and on one with subjects already present, so I compare count and enabled state before and after rather than asserting fixed values. When saving from a detail node, the first subject must not be touched. Checking that arraySoggetti[0] still has "Nome 0" catches a save that lands on the wrong entry.

The tests should pin down several things. After cancelling NewDialog, with the test responder simply closing it, three nodes remain. Selecting tree.Nodes[1].Nodes[0] shows "Nome 1" in txtNome, and saving with "Mario" renames node 1 to "Mario Cognome 1". Then, with cognome "Verdi" and latitude "nord", saving shows the message and leaves the node text as "Mario Cognome 1" and the stored cognome as "Cognome 1". The invalid-file case runs over both a principal form and a two-subject form, asserts the message prefix, and checks that neither the subject count nor groupBox1.Enabled changes.